After a till sells something and syncs, its stock for that product no longer agrees with the cloud's. The till decrements its own stock row when the sale is made. The cloud then sends back its stock row for the same branch, product and batch, but under a different id. The till seems to keep both rows, so the POS lookup shows a figure that is not the cloud's. After a push and the following pull, the till should hold exactly one stock figure per branch, product and batch, and it should be the cloud's. Cashiers need the on-hand number they see to be right.

Today, when the till applies pulled changes, `ChangeApplier` sends "stockBalances" through the same generic `Upsert` as customers, units and the other entities. That path deserializes the row and hands it to `AddOrCopyAsync`, which matches on id: it adds the row if no row has that id, and otherwise copies the incoming values onto the existing row. This works for entities whose id is born in one place. Stock balances are different. The till's `StockLedger` creates its own row the first time a product moves at that branch and batch, and the cloud creates its own row when it applies the pushed sale. The two rows end up with different ids for what is logically the same balance.

So on pull, the cloud's row arrives with an id the till does not know, and `AddOrCopyAsync` adds it as a new row next to the till's own. The till then has two balances for one branch, product and batch. The product lookup probably sums them or picks one, and either way the cashier sees something other than the cloud's figure. It also likely confuses the ledger the next time it looks up "the" row by that key.

The fix belongs in the applier. Stock rows need their own path: deserialize the `StockBalance`, look up any existing till row with the same BranchId, ProductId and BatchId while ignoring query filters so tenant filtering does not hide it, and adopt that row's Id when one exists. If none exists, keep the incoming id. Then call the same `AddOrCopyAsync`, so the existing add-or-copy semantics stay the same and the cloud's values overwrite the till's. I considered making the cloud reuse the till's ids, or teaching `StockLedger` to key by id, but the ledger already treats branch, product and batch as the identity. Aligning the applier with that key is the smaller and more honest change. A null BatchId has to match a null BatchId. That depends on how EF translates the equality on a nullable column, so I want the test to cover the no-batch case, which it does with plain TEA.

One edge worth noting is that the till row keeps its id while taking the cloud's values. If the cloud later sends the same balance again, the lookup finds the same till row, so repeated pulls stay idempotent. If duplicates already exist on a till from before this change, this path picks the first match and leaves the other row alone. That is worth a follow-up look but is out of scope here.

On the test side, I want a signed-in, activated till with a long sync interval in two tests, so I am pulling that setup into a `SignedInTillAsync` helper and simplifying the fully qualified `TestTill` references with a using. The new test opens a shift, checks out two TEA for cash, and runs `SyncEngine.RunOnceAsync` once. It then reads the cloud's single balance for TEA and the till's scan result, and asserts both are -2 as a pair. The single-row query on the cloud also guards against duplicates on that side.

I am also extending the Setup-page test. After activation, it signs in as the Owner with "4321" and checks that /Settings returns OK. This pins down that the pulled owner account is usable and not just the cashier.